The one-shot first-connect timeout callback on the push socket reads the shared socket field when it fires. If the socket has been replaced or cleared by then, it can throw, or it can log the user out over the wrong connection. It should only ever act on the socket it was registered for.

Right now the OnStartConnectCallBack lambda closes over the field _pushSocket itself, not the instance it was attached to. When it fires, it sets _pushSocket.OnStartConnectCallBack to null before the null check, so a cleared field throws. If the field points to a newer socket, the lambda wipes that socket's callback and judges that socket's LinkState. A stale timeout could then call ServerAPI.LogoutCallback and log "首次连接CenterOSS超时,断开链接" for a connection that is still fresh. Probably this shows up on reconnects, where the field gets reassigned.

I'll capture the instance in a local before wiring the callback. The lambda clears the callback on that captured object, which is never null. It only logs out if _pushSocket still equals the captured socket and that socket's LinkState is not Normal. Checking identity against the field, rather than just non-null, is the point: a replaced or dropped socket's late timeout should do nothing. A test should fire the captured callback after swapping or nulling _pushSocket and assert no logout and no exception. It should also assert the new socket's callback stays intact, while the unchanged-socket, non-Normal case still logs out.